The sandbox "create new" details panel no longer builds against the current core and level APIs. It reads the mode name from the sandbox settings' mode override, and it uses level fields (name, tile list, screenshot reference) and a focus call that no longer exist in that form. The panel should again show the mode name, the level's display name, its plot count and its sandbox screenshot, and it should suggest a free save name based on the mode. Focus should return to the previous element after going back or after a rename ends. Without this the sandbox setup flow cannot be used.

Today the panel fills its labels from several sources. The mode label and the default save name come from `_currentSandboxSettings.ModeOverride.LocalisedName`. When a level is chosen, `level.LevelName` is shown, the plot count is built from `level.AllTiles.Count`, and the screenshot is loaded through `level.ScreenshotReference`. The level select list item is being moved onto `LevelConfig.DisplayName` and `SandboxLevelScreenshot`, so this panel should read the same members. Then both screens show identical names and images for a level. `PlotCount` gives the count directly, so the panel no longer reads the tile collection just to count it.

For the mode name I will ask `_parentMenu.GetModeNameText(mode)` and stop reading the override off the settings. The parent menu probably owns the mode-to-string mapping now, and asking it keeps the label and the suggested save name in sync with the `mode` value that already picks the icon. The same call feeds `SaveSystem.GetFreeSaveName`, so the suggested name still starts from the localised mode name. Focus restoration changes from `TakeFocus` to `SetFocus`. The rename path used to pass `animate: false`. `SetFocus` takes no such argument, so I need to check whether its default animates and whether that looks wrong after a rename. The new `using BELLENO.Core.Input` is probably what `SetFocus` or the focus types need. The screenshot handle logic stays as it is: release the old handle if it is valid, then start a new load.

A test should confirm several things. Selecting a level shows its `DisplayName` and shows `PlotCount` followed by the localised plots suffix. A null level leaves the labels untouched. Repeated level switches release earlier screenshot handles. In the mode that is not CreateNew, the name field gets a free save name derived from the parent menu's mode text. Going back or finishing a rename should restore focus without throwing when `_previousFocus` is null.